The compiled-model files for the ZalraNex database pass the provider type of string-converted enum properties under the argument name `providerClrType`. The current property-creation call expects that argument as `providerPropertyType`, so these files are out of step with the API. The wanted result is that every one of them uses the current argument name again, so the compiled model builds and keeps mapping these enums to strings as it does now.

In this file the `SchoolTransferRequest` properties `Kind` and `Status` are created with a property info, a backing field, `maxLength: 20`, and a provider type of string given as `providerClrType`. The comments that follow say how each enum is stored by name. They also name the sentinel for each: `PayrollDisbursement` for `Kind` and `PendingReview` for `Status`, which EF treats as unset. The same named argument appears in many sibling compiled-model files. So the problem is not one property. `providerClrType` is probably no longer the parameter name that this call accepts, and the argument has to be renamed to `providerPropertyType` wherever it appears.

I rename only the named argument and keep the value `typeof(string)`. Max lengths, reflection lookups and sentinel handling stay as they are. I could regenerate the compiled models instead, but that would touch far more lines than this rename needs. The change has to cover every generated file, including ones I haven't opened yet, and I should search for leftover `providerClrType` uses. A test should check that the model compiles. It should also check that these enums still round-trip as strings and still respect their sentinels on insert.